The compare editor cannot be created empty and filled with a result later, so it is hard to use outside its current setup and hard to test. Nothing checks its two main actions: jumping to the next or previous difference, and taking over a compared value into the main record. I want an empty editor in the usual colours that builds itself on the first comparison result. I also want a test showing that navigation lands on the differing field and that taking a value resolves the difference.

I want the editor to be constructible with no arguments: a BorderLayout panel with an empty listener list and the class-wide colours COLOR_DIFFERENCES, COLOR_CHANGES, COLOR_PLACEHOLDER and COLOR_MARK. The table, tool bar and menu would come from the first setCompareResult call. I considered adding colour or result parameters, but the constants already exist, so the empty form stays simple and matches how a caller would hand over a CompareResult later. The test also needs to reach the editor's table. I still need to check which existing member gives that, or add a narrow accessor.

The test builds a result from Plausi_Beispiel.xml with one main record whose "alter" is "45" and one compared record with "50". It asserts exactly one differing node under the root. Going forward must select the row whose ComparedNode has the field name "alter". Going backward from there has no earlier difference, so the search wraps and selects the root node, and I want that wrap pinned down. The search covers only visible rows, because getPathForRow ignores collapsed nodes. I expect the row to be visible here, since goToDifference selected it. Then I select column 2, which I expect to be the compared value, and call transferSelectedValue. After that the main record must read "50" and the differing count must drop to 0.